Our custom error/message dialog lays out its title, text and hint labels incorrectly when the text is long or when the system uses a larger font or a higher DPI scale. Long text is not wrapped to the dialog's width, so it gets cut off or overlaps, and the window height comes out wrong. The labels should wrap to the available width, stack cleanly, and the dialog should size to fit them.

Right now the constructor calls Rasporedi at the end, just after it moves btnDetalji and btnKopiraj in pnlDugmad. Rasporedi only sets lblTekst.Top from lblNaslov.Bottom and lblSavjet.Top from lblTekst.Bottom, then computes the bottom edge for the window height. Each label's own size is left as it came from the designer, and that size has nothing to do with the wrapped text. The layout also runs in the constructor, before the form has scaled itself to the font, so every position it computes is based on unscaled values. I'm moving the call into an OnLoad override that runs after base.OnLoad, because by then the scaling has happened.

Inside Rasporedi I'll give lblNaslov, lblTekst and lblSavjet all the same width: the client width minus lblNaslov.Left and minus picIkona.Left, which keeps the right margin equal to the left one. Each label's height comes from TextRenderer.MeasureText with WordBreak and an unbounded height, and the existing stacking code then uses those heights. I'm not relying on AutoSize with a MaximumSize because I need the heights right away for the window height. An empty label will measure with zero height. A hidden lblSavjet is already skipped when the bottom is computed. The other message dialog gets the same fix. A test should check that a long text grows the dialog's height and that nothing extends past the right edge at larger font scales.